The recompiled project no longer builds against the current runtime. Several game files still import runtime namespaces that are gone or have moved. Some routines that are identical across overlays also need to be callable under each overlay's own name, without keeping duplicate bodies.

This file declares SoTN_dra as a plain static class. It imports ZalriVel.Runtime.Audio, Exports, Imports and Interrupts alongside ZalriVel.Runtime. The new entry code and LibEtc use Interrupts as a type (Interrupts.VBlankCount, Interrupts.Frame) reached through ZalriVel.Runtime. So the separate namespace directives are probably stale, and nothing in this file should need them. I drop those four and keep Context, Memory and ZalriVel.Runtime. The same cleanup applies to the other overlay files. I still need to check the other files for anything that leaned on those imports.

SoTN_dra must also be partial. A new file adds a forwarding member to it that hands off to SoTN_sel.SetGameState_sel. C# rejects a second declaration unless every part is partial, so the same applies to SoTN_cat and SoTN_rbo2. I could copy the bodies into each overlay class instead, but forwarding keeps one implementation and makes the shared routine plain. A test should confirm the build succeeds and that the forwarded routine leaves the same context and memory state as the one it calls.